The settings dialog (the /c path through ShowOptions) has no tests. It needs tests that open it on a real message loop, change controls, and check what OK and Cancel write to the config. These runs must not be cut short by another test's Application.Exit. The preview test already avoids that problem with its own thread, and the new tests need the same protection.

Today PreviewDrawsIntoThePaneUntilThePaneIsDestroyed starts its own Thread. Inside it, a Preview method runs the form, and the thread catches any exception into a local. The test then joins the thread and rethrows what it caught. It does this so Application.Run gets a loop that no earlier Application.Exit has told to quit. The new options tests call FormMain.ShowOptions, which runs its own modal loop, so they face the same problem. Copying the thread-and-rethrow code into a second test class would duplicate it. Instead I am adding a small static Loop.OnThreadOfItsOwn(Action) to the shared test helpers, next to the Private reflection helpers, and bringing in System.Threading there.

The preview test then passes its body as a lambda, and its file no longer needs System.Threading. Because that import is gone, Timer resolves to the Windows Forms one, so the full System.Windows.Forms.Timer names can be shortened. A failure on the UI thread still has to come back out: an assertion failure is caught, stored, and rethrown after Join. Rethrowing with throw loses the original stack trace, and I accept that. Tests should pin down that OK writes the control values to the config and Cancel leaves it unchanged.